The HUD indicator base class keeps the engine-running flag and the ignition-key state in two protected fields named `icb` and `icc`. These names say nothing about what they hold, so anyone reading the lamp-test, background-light or live-state logic has to trace the bus handlers to work out what each condition means. Derived panels read the same fields too. The fields should get descriptive names so the indicator conditions can be read directly. Behaviour must stay exactly as it is.

Today `OnEngineRunning` stores the bus value as a bool in `icb`, and `OnIgnitionKey` stores an int in `icc`. Everything else branches on these two fields. `CheckStateLightsBackground` lights the background when the engine runs or the key is at 0. `OnIgnitionKeyIndicatorsAnimation` starts the two-second `InitialAnimation` when the key is 0 with the engine off, and forces the indicators off at -1. `OnEngineRunningIndicatorsAnimation` clears them when the engine stops. `InitialAnimation` checks `icc != -1` before handing back live values. Because the names are opaque, the comments have to carry all the meaning. The names `engineRunning` and `ignitionKey` match the handler names and the bus topics they mirror, so I'm using those.

This is a plain rename with no logic changes. I'm leaving the redundant `!engineRunning` in the `(ignitionKey == 0 && !engineRunning)` clause of the background check as it is. Simplifying it is a separate question, and I want this change to stay clearly behaviour-neutral.

Both fields are protected, so subclasses break unless they are updated too. At least one derived class uses them: `IsLive` combines both, and `OnKeyPosition` reads the engine flag to decide the lamp-test end time. Those references get renamed together. I still need to search the project for any other subclass or reflection-based access to the old names, because the compiler catches the first kind but not the second.

No new test is strictly needed, but the existing behaviour is worth pinning down. The lamp test should start only on key 0 with the engine off. Key -1 should force the indicators off. The background should light while the engine runs or the key is 0. `IsLive` should follow the same truth table as before.